Browsing history recorded in the web pane only lives in memory. After the settings are saved and reloaded, which is what happens across restarts, the visited addresses are gone. History should survive a save and reload so past pages remain available later.

Today, the pane test navigates to www.example.com by typing in the address box and pressing Enter. It then checks that the address appears once in the box's items and that B7.My.MySettings.Default.History contains it. That only proves the in-memory collection was updated. It says nothing about whether History round-trips through Save and Reload. Probably the setting is not declared in a way the settings provider can serialize, or the collection gets replaced on load, so saved entries are lost. I need to look at how History is declared and initialised and fix that, not the test.

For the test, I clear History first so leftover entries from earlier runs or the user's real settings can't make the check pass by accident. After the first in-memory check, I call Save, then Reload, and assert that the same address is still in History. That pins down persistence specifically. The later favicon and paste steps stay the same.